The Caja tests do not start from a real sale. Preparation builds CurrentSale without running New Venta, on the grounds that it stopped on a hidden query. Nothing drives a sale from the till through the payment screen. The "Inicio Caja" test also still expects the process to exit at the licence check, which no longer matches what happens.

The tests should cover three things. First, a complete two-line sale for a customer, paid in cash with change, that ends with the till showing the last sale. Second, a sale dated other than today that is not charged unless the user accepts it. Third, Inicio Caja leaving the till open.

Today Preparar sets App.AppGlobals.CurrentSale with FormatterServices.GetUninitializedObject. The comment says New Venta used to stop on a hidden query. Other tests now build Venta normally, for example the sorteo semanal test in VentaTests, so that workaround is obsolete. I will construct the sale properly with New Venta(App.AppGlobals.Database). That way the till's code sees a sale initialised the same way the application would initialise it.

The J1 test starts the real program in a child process. It waits up to 60000 ms for it to exit, expects a non-zero exit code, and expects "at Caja.frm_Caja.CheckLicense" in the output. That stopped being true. The failing query inside Utilidades1.ObtenerTipoLic now leaves its error message box open, so the process keeps running with the till behind it. I will rename the test to say the till stays open. It reads stderr asynchronously and waits 20000 ms. If the process is still alive, the test kills it and then waits, so no orphan process survives the run. It asserts that the process was still open and passes the stderr text as the failure message, so a crash explains itself.

For in-process tests I need the till opened the way Inicio Caja opens it. A helper, CajaAbierta, constructs frm_Caja and calls Show. It records the exception and asserts that its stack passes through CheckLicense. Everything the tests do happens after that point.

The payment flow opens modal forms and message boxes, so the tests also need something that answers them. A shared ConAvisos(Of T) helper runs the action while a 100 ms timer polls Application.OpenForms for the last modal form. If that form is a T, the helper hands it once to the user callback. Any other modal is recorded by its Text and closed, except those titled AvisosConsulta.Titulo, which their own handler answers. Exceptions that stop a form's Load reach Application.ThreadException. The helper records those by TargetSite.Name instead of letting them tear the test down. The timer is stopped and the handler is removed in a Finally block. The helper is Friend Shared so that CobroTests can reuse it in place of its own falloLoad plumbing. The old CobroTests J9 cash case, which could only reach FinalizarVenta, moves here as the real end-to-end test.

The full sale also depends on the counters in Venta. The counters for NumVenta and NumUltimaFactura are updated through Update_BD_Local with a trailing comma after the value, which probably breaks the UPDATE. That has to be fixed alongside, or the counters never advance.

The J2 test should pin down the following. AbrirNuevaVenta stores customer "5" in tblVentas for sale '1' and moves NumVenta to 2. Each VentaItem writes its row into grid_Detalles before it stops at ObtenerIndiceDetalleFacturaTemp. The rows carry ids "10" and "11", amounts 20 and 15, tax 4.2 and 3.15, and employee "3". After a cash payment of 50 against a total of 35, NumUltimaFactura becomes 2. fr_UltimaVenta is visible, the total, tendered and change fields read 35, 50 and 15, lblFormaPago reads "Forma de pago: Efectivo", and lblUltimaFactura reads "1".

The J5 test sets dtpFechaVenta to tomorrow. Since ConAvisos closes the confirmation without accepting it, the only warning recorded should be "Venta". The payment form should never open, and NumUltimaFactura should stay at 1.